The default path-node penalty of 1 is written as a bare literal in several places. These include the gizmo drawing that marks non-default cells, the grid initialisation, and the line-of-sight checks that treat any non-default penalty as blocking. The meaning should be named once and shared, so that these places cannot drift apart.

Today the grid setup calls SetPathNode(x, y, true, 1). The gizmo code paints a cell white when GetPenalty(x, y) != 1. The line-walking checks in the path finder return false when checkPenalty is set and a cell's penalty != 1. All of these rely on 1 being "the default", but nothing ties them together. If someone changes the value at initialisation, the gizmos and the penalty-aware line checks would quietly start treating every cell as special. I want a single named default on PathNode and every one of those sites referencing it. A local constant in each file would still let them diverge.

Behaviour should not change as long as the named value is 1, so the comparisons stay exactly as they are. I still need to look for other literal 1 penalties, for example in PathNode itself or in other callers of SetPathNode. A test should confirm that a freshly initialised grid reports the default penalty everywhere, and that penalty-aware line checks pass across it.